Local variables for freshly spawned objects have opaque names such as "Kot", "aa", "nac", "obl" and "cik", so the spawning code is hard to read. Give them descriptive English names (the dust cloud, the impulse, the coin flip) without changing any behaviour.

In addKurz, after instantiating prekurz, the code looks up "oblok-kurzu(Clone)" by name into a local called Kot. If it finds it, it renames it to "kurz" plus nleyer, parents it under "kurzContainer" and sets its layer to nleyer. The name Kot says nothing about what the object is: a dust cloud. Other spawners find the same clone under names like aa and nac, and the impulse code uses obl and cik. I rename each one to describe its role: dust for the dust clouds, impulse for the spawned electric impulse, and coin for the 0-or-1 random draw.

This is a pure rename, so I touch nothing else. The null check in addKurz, the lookup string, the assigned names, parents and layer all stay exactly as they are, and the other spawners keep their existing logic too. Keeping the same local name, dust, across every dust spawner makes the shared pattern easy to spot. No test needs to change. The only check worth doing is that each scene still compiles and that the spawned objects still get their names, parents and layer as before.